The DPOAE diagnostic record tags its EEPROM settings blob (DpdiagSettings, a byte array) as a single Byte. That does not match the property and is out of line with the data-exchange type naming the other models now use. The field should be declared as the byte-array type it actually is, so it is described and exchanged correctly.

Today the DpdiagSettings column carries DataExchangeDataType.Byte, which suggests a scalar value while the property is byte[]. The same mismatch shows up in the Magic screen model, where byte[] levels and thresholds are also tagged Byte. The data-exchange model types are being renamed across the board to width-explicit names: Integer/Int become Int32, Short becomes Int16, ShortList becomes Int16Array, IntegerList becomes Int32Array, and Byte/Bytes on arrays become UInt8Array. For this file the right value is UInt8Array. I keep Byte only where it really means one byte.

The usings also move with the rest of the set. QuareVel.Common gives way to QuareVel, and QuareVel.AudiologyTestManagement.Model.Enums is added, probably because enums the model relies on now live there. I still need to check that every reference in this file resolves after that move. The DpoaeThreshold and Basd models likely need the same retagging. A test should assert, through reflection or a round trip, that DpdiagSettings is reported as UInt8Array and that a multi-byte settings blob survives exchange intact.